The Progress button on the jigsaw page does nothing, so players cannot reach the progress page that shows which units are done. The click wiring only accepts simple arguments and cannot handle a page value such as ShowJigsaw. It should open that page.

Today each wiring entry names a target path, an owner component and a method. It may also carry one string argument, which is converted with Convert.ChangeType into the method's single parameter type using the invariant culture. That handles numbers and booleans, such as onSetButtonClicked(0) or SetFull(true). It cannot handle an enum: ChangeType does not parse "ShowJigsaw" into Constants.AppPage, so it throws. Wiring the ProgressButton to PageManager.ChangePage(ShowJigsaw) would therefore break setup, not just leave one button dead.

I'll send the argument through a conversion helper that takes the parameter type, the raw string and the owner's transform. It can parse enums by name and keep culture-invariant conversion for everything else. Passing the transform probably leaves room for arguments that refer to scene objects. Existing entries with int, bool or string arguments must still convert the same way. The new entry for JigsawPanel/ProgressButton goes into the wiring table. The test should go from the Prize page through PuzzlesButton and ProgressButton. It should then check that ShowJigsawPanel is shown and PrizePanelCtrl is not, and that BackButton returns to the Jigsaw page.